When an OziExplorer .map file is read, the four corner coordinates from the MMPLL lines (NW, NE, SE and SW longitude and latitude) are never filled in, even when the file has them. Anything that relies on the map's corner extents gets empty values, and writing the map back out loses them. Reading a .map file should pick up all four corners.

In the reader loop each line is held in riga and split into aryfield. The corner checks test whether aryfield(0), trimmed and lowercased, starts with "mmpll,1" through "mmpll,4". If aryfield comes from splitting on commas, as the later use of aryfield(2) and aryfield(3) for lon/lat suggests, then aryfield(0) holds only "MMPLL" and can never contain the comma and index. So none of the four branches ever runs. That also fits how the pixel side is handled: WriteFile pairs corners 1 to 4 (NW, NE, SE, SW) with the MMPXY pixel corners, so the reader has to match those same indices.

The smallest fix is to test the whole line, riga, with the same trimmed, lowercased StartsWith, and keep taking the values from aryfield(2) and aryfield(3). I could compare aryfield(0) to "mmpll" and aryfield(1) to the index instead. But that adds extra trimming of aryfield(1), and testing the line keeps the existing form. StartsWith "mmpll,1" would also match a "mmpll,1x" prefix, but with MMPNUM at 4 only indices 1 to 4 should turn up. A test should read a small .map file with all four MMPLL lines and check each corner's lon/lat. It should then write the map back out, re-read it, and check the corners survive.